The fabric price expiry filter builds its date as text using the server's culture. On servers with a non-invariant culture, the database may misread the date or reject it, and records end up wrongly included or excluded. The filter should behave the same on every server, whatever its culture.

When NumberOfExpiryDay is positive, the query computes today plus that many days. It then adds a condition that PriceExpiryDate is on or before that date. The date goes into the SQL string through plain interpolation, so DateTime.ToString uses the current culture. The comment above already warns about this. On a server set to, for example, day-first ordering, the database can swap day and month or fail to convert the value. The filter then keeps the wrong rows.

The narrowest fix is to give the interpolated value an explicit yyyy-MM-dd HH:mm:ss format. The database should read that layout the same way no matter how the server culture is set. Turning the value into a query parameter would be cleaner. But this Where call takes a raw string, and whether it accepts parameters still needs a look. Since importExpiryDate is a midnight date, the time part stays 00:00:00.

One thing to check: whether a custom format string still applies the current culture's date separator. If it does, the format may need CultureInfo.InvariantCulture as well. I also drop the culture warning from the comment.

A test should store a quote whose PriceExpiryDate is already past and confirm the expiry query still returns it. It should also cover a date beyond the window, ideally run under a non-invariant culture.